In GameControllerScript, the private flag named `isGameOver1` is misleading. It does not record whether the game is over. It records whether the end-of-level XP still needs to be written to preferences. I want it renamed to match that role, with no change in behaviour, so the game-over path is easier to follow.

The flag starts as true. Inside the game-over handling, where `isPause` is set to false, the code checks it before writing the once-per-level "over" preference and, probably, before saving XP. The XP-saving method stores `currEarnPoint` under "XPPoint", reads it back, sets the flag to false and copies the value to `xpEarn`. So the flag really means "XP for this level has not been persisted yet". The name `isGameOver1` says nothing about that, and the trailing 1 suggests a duplicate of some other game-over state.

A rename to `isXpUnsaved` keeps the same initial value and the same true-to-false transition, and it reads correctly at both the check and the reset. I am not inverting the flag to something like `isXpSaved`, because that would mean flipping the initializer and the condition and would add risk to a pure rename. The field is private and not serialized, so no scene or inspector data refers to it. Renaming the three references is enough. A quick check should confirm that XP is still saved exactly once per level.